The launcher tests still build repository paths through a "002_Belvoro" folder, but the project folder is now just "Belvoro". The theme catalogue test, and anything else that reads repository files this way, needs to find the files at the current location again.

The test TheCatalogueRefusesUnknownThemesAndBadRoles reads chronique-themes.json through Path.Combine, starting from StandIn.RepositoryRoot, then "002_Belvoro", "src", "BrabeVio", "App", "UI", "Chronique". It first asserts that the original fragment is in the JSON. It then expects ClientSettingsThemeCatalog.Parse to throw InvalidDataException once that fragment is replaced. With the folder renamed to "Belvoro", File.ReadAllText points at a path that no longer exists. The test probably fails before it ever gets to the parser checks.

The fix is to drop the "002_" prefix from that segment and leave every other path segment as it is. StandIn.ResourceRoot and the Sandbox sample-source copy use the same prefix and need the same change. I could route this test through a shared helper, but its subpath is under "BrabeVio", not ResourceRoot, so a direct path edit is simpler. Other places that hardcode "002_Belvoro" probably still need a search. Every inline data case should then reach the Parse assertion.